When a physics-touch object enters this trigger zone, it is pushed off screen but then also runs the zone logic meant only for the player, as if it were the player. Only the player's colliders should trigger the zone behaviour. Physics-touch objects should still disappear.

Both trigger handlers use the same pattern. One is OnTriggerEnter2D; the other is the one that resets tickTimerPhysicsTouchDisappear. Each first checks whether the collider has a Physicstouch component (when makeScreenPhysicsTouchFallDownOnEnter is set). The player check, DataRoadworks.PlayerIsCollider, sits in an else-if after that. So when the Physicstouch branch runs, the player check is skipped and the object falls through to the zone code. The old comment even describes this fall-through as intended, but it is the bug. I'll turn the player check into a standalone if, so every non-player collider returns early whether or not it was pushed off screen, and update the comment to match.

The fix keeps the Physicstouch handling as it is rather than moving it. A collider that is both Physicstouch and the player would get both behaviours, which seems right. A test should check three things: a Physicstouch object disappears without triggering zone logic, the player still triggers it, and unrelated colliders are ignored.